The sale-date handlers and fields on the Form 4473 wizard have names that do not say what they are. The box that holds the sale year is called `dayComboBox`, the day box is `rangeComboBox`, and the month box is `categoryComboBox`. The handlers have generic names such as `HandleValueChanged`, `HandleRecordSelected` and `LoadRecord`, even though `LoadRecord` writes the sale date into the transfer record. This makes the form hard to read and easy to wire up wrongly. Please give these controls and handlers names that match the sale month, day and year they handle. Behaviour must not change.

The sale date is entered through three combo boxes, and `LoadRecord` joins them in a fixed order with the same separator between each part. It takes `categoryComboBox` first, then `rangeComboBox`, then `dayComboBox`. If `ValueProxy.TryParseDate` accepts the result, it calls `RecordProxy.SetF4473_SaleDate` on `transferRecord`. `PopulateDateItems` clears the items of `dayComboBox` and refills it with years, stepping down from a start year. So `dayComboBox` is really the year box. `rangeComboBox` is the day box, the one `HandleValueChanged` checks for a non-digit character. `categoryComboBox` is the month box, which the day-filling code elsewhere uses to choose the last day. The names contradict what the code does. `LoadRecord` does not load anything; it stores the date.

The cause is naming, not logic. I plan to rename the three fields to `saleMonthComboBox`, `saleDayComboBox` and `saleYearComboBox`. I will rename the handlers to describe the control and event they serve. `HandleValueChanged` becomes `CheckSaleDayText`, and `HandleValueValidating` becomes `OnSaleDayValidating`. `PopulateDateItems` becomes `OnSaleYearDropDown`, `HandleRecordSelected` becomes `OnSaleYearLeave`, and `HandleRecordIndexChanged` becomes `OnSaleYearIndexChanged`. `LoadRecord` becomes `StoreSaleDate`. I could leave the fields alone and only add comments. But the comments already carry the meaning and the names still mislead the next reader. A comment saying that category, range and day are joined, for what is month/day/year, shows the problem.

The work here is mechanical, so the risk lies in keeping each body exactly as it is. Both checks in the day text handler must stay separate ifs, so the second still reads the text the first one left. The selection-start call must still run on every change. The validating handler must still re-read `s1` after prefixing the short value, and still show the original `s1` in the else branch. Its catch must still clear and refocus the day box. The index-changed handler must still store the date only when the year text has the one length from the blob. The early return in the stored-date path must still set the save button from the blob value and not from `notesBox`. None of these need editing; I just must not reorder anything while renaming.

The comments that name other handlers need to follow the new names. The validating guard says it matches the guard in `HandleRecordSelected`, which will become `OnSaleYearLeave`. The index-changed comment points at the same method. I will also update the joining comment to say month, day and year.

The fields are shared across the partial class, so every reference has to move together. The focus handling in another part of the form sets selection length on these three boxes. The day-filling handler reads the month box. The designer wiring that subscribes these handlers and declares the fields probably needs the same renames, or the build breaks. I need to check that file and search the whole project for the old names. The birth-date controls on the same wizard have the same problem (`identityIssuerComboBox`, `categoryComboBox2`). It makes sense to rename them in the same pass so the form uses one naming scheme.

Tests should pin the behaviour, not the names. The date passed to `SetF4473_SaleDate` should come from month, then day, then year text. The year list should not grow on repeated drop-downs. The index-changed path should store only at the expected year length. An unmatched year should raise the alert, clear the box and leave the stored date untouched. A non-digit in the day text should clear or trim it and increase `alertCounter`. Above all, a clean build with every event still subscribed is the main check.